The component singleton base carries a per-component "already initialised" flag, and its destroy path runs DisInit on whichever component had been initialised, not on the one registered as the singleton. The lifecycle should be simple: the instance read initialises the component it registers, and only the live registered singleton clears the registration and releases its resources when destroyed. A stray component of the same type being destroyed should not tear anything down.

Today the instance getter finds a live component of type T, or builds a GameObject named after T that carries one, keeps it across scene loads, and runs Init only if that component's m_IsInit flag is still false. OnDestroy returns early when the flag is unset. Otherwise it clears the flag, nulls m_Instance only when m_Instance == this, and then calls DisInit regardless. So release is tied to "was ever initialised" rather than "is the singleton". The flag is also extra state that every component drags along and that subclasses can't see.

I want to drop m_IsInit entirely. The getter will call Init on the target it assigns to m_Instance. Since that only happens while m_Instance is null, which should only be after the previous singleton is gone, Init should probably still run once per component. OnDestroy will do both steps, nulling m_Instance and calling DisInit, only when the cached instance is this very component. I compare with ReferenceEquals so that Unity's overloaded equality on a destroyed object can't blur the check. Subclasses that hide OnDestroy with their own keep releasing there; the doc comments need updating to match. Tests should pin three things. Destroying the live singleton calls DisInit exactly once and clears the instance. The next read builds a fresh component and runs Init on it. Destroying a component that isn't the registered one leaves the instance untouched and doesn't call DisInit.